When the bound text on a RichTextBox is not valid RTF, for example plain text from a database or a user, the box shows up empty and the content looks lost. Such text should appear as ordinary plain text instead, so nothing silently vanishes.

In the document-text change callback on RichTextBoxHelper, I take GetDocumentText(richTextBox), encode it as UTF-8 into a MemoryStream and hand it to a Load call inside a try. Any exception, which is what happens when the string is not RTF, lands in a bare catch that sets richTextBox.Document to a new, empty FlowDocument. So anything that is not RTF just disappears from the screen. The fix is to have the catch build a FlowDocument holding one Paragraph with a single Run of that same text. I considered guessing the format up front by checking the content before calling Load, but letting Load decide is simpler and accepts exactly what the RTF loader accepts. The comment above the try needs updating to match.

There are edge cases. A null text should still work, since a Run with null text is probably fine, though I want to check that. Line breaks in plain text stay inside one Run rather than becoming separate paragraphs. The TextChanged handler is detached afterwards as before, and the recursion guard is unchanged. A test should set non-RTF text and confirm the document's text equals it. Valid RTF should still load as formatted content.